The money transfer confirmation screen (the one that handles the OTP step, shows the congratulations state and routes on to rating, loyalty, referral, gold ticket or spin wheel) still uses the old navigation constants, wizard flow names and link modes. The rest of the app is moving to a single shared navigation model, and this screen needs to move with it. It must keep reading the same beneficiary, country, amount and summary data, and land on the same next screens with the back stack cleared. If it does not, the app either fails to build or sends users to the wrong place after a transfer.

This view model pulls almost all of its state through NavigationService by key. It reads the selected beneficiary, the final summary transfer details, the selected country, the send amount, the referral code, the total debit and fee amounts, and a plain decimal amount for direct transfers, all through the static NavigationParameter class. Every exit goes through NavigateToAsync with a ViewModelNames.Modules key and NavigationLink.ClearBackNavigationStackKey. The wizard flow checks compare against WizardFlows. The cash pickup placeholder comes from LocalizationKeys. Other modules, such as deep linking, direct transfer and mobile recharge, are being moved onto the shared navigation namespace at the same time. So these older names are on their way out, and this file has to follow.

My plan is to swap each reference for its counterpart in the new model. The typed money transfer keys come from NavigationServiceParameters.MoneyTransfer, and SelectedCountry comes from NavigationServiceParameters directly. Screen keys come from NavigationKeys, some of them nested under NavigationKeys.MoneyTransfer. The flows come from WizardFlow, and NavigationLink.Root replaces the old stack-clearing link. The amount key and the localization key have no typed home in the new model, so I am passing them as string literals, "Amount" and "CashPickup_ProviderNamePlaceholder". That matches what the direct transfer module does with "PhoneNumber", and it keeps this change from growing new constants. I am not restructuring the routing. The branches for Pakistan, in-app rating, the PK beneficiary, loyalty versus referral, gold incentive and the spin/gold experiment groups stay exactly as they are. Only the identifiers change.

The real risk is silent key drift. GetParameter looks values up by string. If a new key resolves to a different string than the one the previous screen used when it stored the value, nothing fails at compile time. Beneficiary comes back null, TransferDetails goes empty, or the send amount is missing, which PostMoneyTransferAsync logs as a failed OTP submit. I need to confirm that each new key resolves to the same string as the old one, and that the screens that set these values use the same key. The bare "Amount" and "IsFirstTransfer" literals also need checking against their writers. The selected country matters most: it is read as a Country in two places and as a Corridor for the provider URL, and selectedCountry.CashPickUpProvider is dereferenced without a null check.

I also need to check that NavigationLink.Root clears the back stack the way ClearBackNavigationStackKey did. Every exit from this screen depends on the user not being able to return to the OTP or congratulations screen. I also need to check that the MoneyTransferMain, InAppRating, ReferralProgram, LoyaltyStatus and CashPickupInfo keys map to the same pages. The order around the main screen stays as it is: the parameters are cleared only after NavigateToAsync, because the comment says the main screen may still read them while it opens.

The DeleteParameter call for FinalSummaryTransferDetails has to use the same key as the read, or a later transfer would show stale details. The wizard flow comparisons for UpdateEmiratesIdDuringMTWithRmtStatusMissing, RMTProfileStatusPendingLessThan3Days and NavigateToMTStatusForMissingOrPendingRmtStatusProfiles must still match what earlier screens assign, now that those screens write WizardFlow values.

For tests, I would seed the navigation service with a beneficiary, a country, amounts and summary details under the new keys, and assert that the view model reads each one back. I would drive each routing branch, including Pakistan with and without rating, a PK beneficiary, the loyalty and no-loyalty cases, gold incentive, experiment group A and other groups, and the error path, and assert both the target key and that Root is passed. I would add one test confirming that the summary details are gone after leaving the screen, and one for the placeholder text when the country has no provider name.